When a layer is painted with spheres, the resin split reported by DAC limitations ignores the sphere coverage. A painting with 30% sphere coverage should report roughly 0.3 for the sphere resin and 0.7 for the background resin. Today the coverage is lost, so the reported resin distribution is wrong.

In the SPHERE branch, the code passes layer.NoiseFunction.SphereCoveragePercentage / 100 to DacSceneBuilder.GetResinDistributionSpheres. The reported symptom fits the percentage being an integer type. If so, this is integer division. Any coverage under 100 truncates to 0, so the sphere resin gets nothing and the background gets everything. I still want to confirm the property type. The simplest fix is to divide by 100f so the fraction survives. If the parameter is a double, the float converts implicitly. Casting the property itself also works, but the literal is the smallest change and matches intent.

Edge cases: 0 and 100 already gave 0 and 1, and values in between now come out correctly. The test needs one spheres painting with RigidBlack spheres covering 30% of RigidWhite. It calls DacLimitations and asserts the two resin fractions are 0.3 and 0.7 within three decimal places. The shared Request helper needs an optional painting argument to send this painting.